Round-tripping data segments through the HDF5 file layer loses data. Records read back are missing their trailing analog entries. Writes can also pack a segment with the wrong element size. Every analog value written should come back intact, whatever the segment's data type.

Write<T> passes the field sizeT to ToArray, but nothing in that method makes sure sizeT matches the segment being written. If the field is stale or was never set, records are packed with the wrong stride. I will refresh it from GetSegmentDataTypeSize() just before converting. That is simpler than hunting down every place that could change the data type between writes, though the other places that set sizeT still need a look.

On the read side, the parser skips the 8-byte timestamp and then loops while start < segmentSize. The existing comment admits that the timestamp and keys count against that limit. So if segmentSize describes only the payload, the loop probably stops early and drops the last analog IDs and values. The bound should be the end of the record buffer, array.Length. A test should write a segment with several analogs and read it back, checking that the last entry survives. It should cover more than one element type, so a wrong sizeT would show up.